The design panel's data-source handling for text and picture controls is spread over several separate enumerations. Each control type has its own nested one, and the print and Excel-column code compares against others. Nothing ties their values together, so a control set to "Excel" or "Series" in the panel may not be recognised the same way when printing or collecting used Excel columns. The handlers also reach the main form through an instance reference that no longer suits how that object is exposed. I want one shared notion of a control's data source (manual, series or Excel) used consistently everywhere.

Right now the batch-mode handlers in this panel write a control's data source using per-control nested enumerations. The picture handler uses Pic_Sign_Control.Pic_Sign_Control.enum_Datasource._Series, _Excel and _None. The text handler uses Text_Control.enum_Datasource with the same three names. Elsewhere the code reading that property compares Datasource against (int)DATA_SOURCE.DATASHEET, (int)DATA_SOURCE.EXCEL and (int)Datasource_Name.Excel or Datasource_Name.Dataset. So one property is written with one set of names and read with two others. That only works if every enumeration happens to give the same integer to the same meaning, and nothing in the code enforces that.

The fix I want is a single shared data-source mode. The writers and the readers should both go through it. Here, each assignment becomes an int cast of that shared mode: Series for combo index 1, Excel for index 2, and Manual where the old code used _None. In the other files, the DATASHEET and Dataset comparisons become Series, and the EXCEL and Excel comparisons become the shared Excel. I am choosing the shared enumeration over keeping the nested ones. The readers already work in ints against a global enum, and a third or fourth parallel enum is exactly what lets the meanings drift apart.

I am not changing the control flow of the handlers. For the picture control, a batch-mode selection that is neither index 1 nor 2 still falls into the existing else branch, which I keep as is. For the text control, that fallback still sets Series and forces cmbTextdatasource back to index 1. Leaving batch mode still sets the source to the manual value, and the picture path still copies txtImgPath.Text back into shapePicture.Text and PathImage.

The main edge case is the numeric value of each mode. Saved designs probably store Datasource as an integer. The shared Manual, Series and Excel values therefore need to match what _None, _Series and _Excel used to produce, or existing layouts will load with the wrong binding. I still need to check the shared enum's underlying values against the old nested ones and against DATA_SOURCE and Datasource_Name. After that, the old enums can go once no code refers to them, and I need to search for any remaining uses, including in the control classes themselves.

Separately, every catch block calls this.mainobj.Message_Box_Log. I want these to call mainobj.Message_Box_Log without the instance qualifier. That probably means mainobj is reached as a shared member rather than through the panel instance, and the same rewrite applies in the other panel files that touch mainobj.menuStrip1. It is mechanical, but I want it to be complete. A stray this.mainobj left anywhere would not compile if the member is no longer an instance field. I also drop using directives that the project no longer needs in the related files.

A test should pin down the mapping, not the UI. For a text control, choosing batch mode with source index 1, index 2 and an out-of-range index should leave Datasource equal to the shared Series, Excel and Series values. Leaving batch mode should leave it equal to Manual. For a picture control, indexes 1 and 2 should give Series and Excel. Then the downstream checks should see the same value: a control set to Excel here should be counted by the used-Excel-column scan and take the Excel branch when printing. A design saved before the change should load with the same binding it had before.